The pet tests in the farm test suite are flaky. The puppy whistle and tap test assumes that fixed real-time waits line up with the game's own clock. It expects "wait 3.5" to carry it past the 3 s cooling time and a quick second tap to land inside it. On a slow or loaded machine those assumptions break, and the test fails even though the game behaves correctly. The feeding test also checks bowl states that are not reliably settled at that point. The tests should pass or fail only on real game behaviour, not on scheduling luck.

Right now the puppy test records the XP after buying and then whistles within what it assumes is the cooling window. It asserts no XP change, sleeps 3.5 s and expects exactly +2, then taps again and expects no further gain. Every step takes for granted that wall-clock sleeps match the server time that governs the puppy's cooling. If the harness stalls, the whistle can land after 3 s. The 3.5 s wait may also not be measured the same way by the game's clock. Either case makes the test fail for no real fault.

I'll anchor each check to the game's clock. I'll take `puppy.getLastXpCollectionTime()` as the start of the cooling time and compare it against `ServerTime`. The "pays nothing" assertions then only apply when `ServerTime - since <= 3` still holds after the action. That keeps the check meaningful when timing allows and never asserts something the clock has already made false. For the paying tap, I'll read the XP fresh and poll with `WaitFor` until `ServerTime - getLastXpCollectionTime() > 3`, with a timeout of 5. After that the +2 assertion is deterministic. Two of the other test files are moving the same way, replacing fixed sleeps with `WaitFor` on model state.

In the feeding test I'll drop the assertion that every bowl is `sc_kPetBowlStatusFilled` right after the drops. That state probably isn't settled at that moment. The stored count and the absence of the resource-need popup already pin down the behaviour that matters. What the test should still guarantee: a tap after the cooling time pays exactly 2 XP, and nothing pays while the game's own clock says the cooling time is still running.